The prompt file endpoints take a prompt file name from the caller and copy or delete that file without checking where the resulting path points. A name containing parent-directory segments or a rooted path can copy or delete files outside the prompts, VAD and callflow folders. These operations should refuse any file that does not resolve inside its intended folder: the copy should return a bad request and the deletes should report failure. Separately, importing a callflow package that has no Audio folder currently fails. It should import normally with no prompts to copy.

Today CopyExistingPromptFileForVADDestination builds fullDestPath with Path.Combine(rootPath, destinationFolder, promptFileName) and calls File.Copy straight away, with fullSourcePath taken from ivrPromptPath in the same way. DeleteTempAudioFileInCFDFolder joins hostPath, "Callflows", callflowName and promptFileName by string concatenation and deletes the file if it exists. DeleteTempAudioFileInVADFolder does the same with Path.Combine. None of them resolve the path. A promptFileName like "..\..\something", or an absolute path, which Path.Combine lets replace everything before it, reaches File.Copy or File.Delete unchanged. The callflowName segment in the CFD delete can also carry "..".

I want one containment check I can reuse: a helper that resolves both the folder and the candidate with Path.GetFullPath and confirms the candidate starts with the folder plus a trailing separator. Without the trailing separator, "Callflows" would also match a sibling folder such as "CallflowsOld". The comparison should probably ignore case on Windows. Checking the final resolved path is better than rejecting ".." in the raw name, because that would miss rooted names and the mixed slash forms the CFD method builds. For the copy I check both the source against ivrPromptPath and the destination against rootPath/destinationFolder, and return BadRequest with the file name. The CFD delete logs and returns Ok(false). The VAD delete logs and leaves isSuccessful false instead of deleting.

In the zip import, itemsDirectory.GetFiles throws when the Audio subfolder is missing. If the folder doesn't exist, I use an empty FileInfo array so the rest of the import proceeds. Tests should cover plain names that still work, "..", rooted names and sibling-prefix names that are rejected for each endpoint, and a package without an Audio folder that imports cleanly.